Bold words in a note don't survive. A word I bolded and saved shows up plain when I open the note with Show Note. If I then open it with Edit Note, change only the title and save, the formatting is lost from the stored body too. Formatting saved in a note should still be there when the note is viewed and after later edits.

Today the note forms hand the stored RTF to the editor while the form is still being built. The note viewer and the add/edit note form do this in their constructors, and the message form does the same. The comment I'm writing says why that fails: Mono's RichTextBox keeps the text but drops the formatting when RTF is set before the box is on screen. The viewer then shows plain text. Worse, the edit form saves whatever the editor now holds, so a title-only edit quietly overwrites the stored bold with plain RTF.

I'm moving the RtfText assignment into a Shown handler on each form, registered in its InitializeComponent. I keep the existing fallback that swaps in UnformattedBody when Mono garbles non-Latin text. The edit form's handler has to return early when _note is null, for a new note, and the message form only loads when _message is set. In the test I make a subject and note with Persian names, bold one word through the editor and save. I then check that "\b bold\b0" appears in the saved Body, in the viewer's RtfText, and again after a title-only edit. Those three checks cover the save, the display and the round trip.